Across the tool test suite, every test class carries its own copy of the same two chores. One is reading a per-index value out of a tool's ResultDataDict, where a key maps to a Dictionary<string, object> keyed "0", "1" and so on. The other is checking that a job survives save, load and save again unchanged. The copies have drifted: some compare raw file text, some compare only one XML node, and some cast inline. I want a single shared way to do both, so new tool tests stay short and check the same thing.

In this circle-finding test class, a private Slot(DvTsBase, key) casts ResultDataDict[key] to Dictionary<string, object> and reads entry "0" as a float. One other class has a near-identical Slot that takes an index, and some skip the helper and cast inline. SavedSettingsLoadBackUnchanged builds a temp folder, saves to a.xml, reloads into a new Job, saves to b.xml and compares the file texts. The defect and 2D-code tests repeat that pattern, and one compares only the dvDefect node through XmlDocument. The cause is plain copy-paste between test files.

I'll put both chores on JobFixture, which already provides NewFolder and Load. Slot(tool, key, index) returns object, not float, because the 2D-code test reads the "内容" string through the same path. So here each use becomes (float)JobFixture.Slot(c, key, 0). SaveLoadSave(job) does the save, reload, save again and equality assert in one place, and it returns the saved XmlDocument, so callers can still check specific attributes. This test's check becomes a Contains on NumMeasure="24" in its OuterXml. I'm not giving each tool class a typed accessor: the dictionary layout is the same for every tool, so one generic helper fits. The duplicate-tool comparison, which strips Name from two sibling nodes and compares them, goes into its own AssertCopySaved helper.

Once the local helpers are gone, the System.Collections.Generic imports here and in the sibling files are no longer needed, and the System.Xml imports go in two of them. In this file, Path from System.IO is still used. The tests should pin down the same bounds as before: center and radius in their ranges, InvalidValue for radius when nothing is found, and a round trip that is byte-stable and still keeps the custom attribute.